Code that works with rivers and lakes, such as placing things on a river bed or measuring water depth, has no direct way to ask the terrain generator how high the ground under a river or lake column lies. It has to reach for lower-level height helpers itself. The generator should answer that question per column, next to its other river and lake answers. The rivers part of the generator also mixes building and preparing the network with per-column queries, and is hard to read. Behaviour should not change.

Right now this part of TerrainGenerator holds two kinds of code. PrepareRivers builds the network on a worker and draws it under _riversGate, and RiversFor hands back the drawn network when its drainage key matches the rings, or the cache's otherwise. Next to them sit the per-column answers: RiversReady, RiversIfReady, IsLake, LakeLevel and the rest. I am moving PrepareRivers and RiversFor unchanged into their own partial file. This part is then about what a column looks like once rivers are drawn. The locking, the "first call's task is handed back" rule and the "hand-drawn network wins" check all move as they are, so nothing about preparation changes.

The missing query is the bed: the ground a river or lake column sits on under its water. The generator already has NaturalHeightNoChasm, so I am exposing that as BedHeight(wx, wz) rather than have callers reach into height helpers or work it out from LakeLevel. Judging by its name, that helper gives the natural height without the chasm cut, and a chasm should not count as a river bed. I still need to check that it really leaves out any carving that should not count as bed.

BedHeight does not check _network, so it answers for any column. Its comment limits it to river or lake columns, and callers should ask IsLake or the river test first. In the far lands, ShapeFarColumn turns off River and Lake for columns that are not natural, so the bed query does not apply there. A test should check that for a lake column BedHeight equals NaturalHeightNoChasm. It should also check that PrepareRivers and RiversFor behave the same from their new file: a repeat call returns the same task, and RiversFor returns the drawn network when the keys match.